The configuration tool no longer builds. Form1 is a partial class spread over several source files, and more than one of them declares the same private fields, such as the Design and Protocol references, the background worker and the config-transfer counters and flags. The compiler rejects these duplicates. The protocol event handler also names the config parse type in a way that probably no longer resolves. The project needs to compile again, with each field declared once, so that the windows can be run and tested.

The handler file for the protocol events declares its own copies of _Design, _Protocol, BWProcess, ConfigZendKlik, DossierCountPakket, relaiskaartCount, configuratieAnwezig, ZendConfigIsPressed, CountPakketsConfig and several more. The main fields region of Form1 declares most of these as well, and a third part of the class has its own "Memberfields" region that repeats _Design, _Protocol, BWProcess and processTekst. That is the reason for the duplicate-member errors. I will keep one home for the fields, the main fields region, and delete the blocks in the handler file and in the Memberfields region. I will not move fields into the handler file, because most of them are already grouped in the main region. The doc comments in the handler file are useful, so I will move them onto the remaining declarations.

The initializers need care. DossierCountPakket = 0 and the false values match the defaults. CountPakketsConfig has no initializer here but starts at 1 in the main region, and I keep the 1. I still need to check that CurrentFile, processTekst, _Design, _Protocol and BWProcess have exactly one declaration left after this, and that CurrentFile still starts as "". The switch cases use Protocol.ConfigParseType. The enum is probably declared at namespace level now, so I will use the bare ConfigParseType name and check where the enum is defined.

A test should construct Form1 and read CountPakketsConfig and CurrentFile through reflection to confirm their starting values. It should also raise the protocol event for the ALL and CALIBRATION parse types and check that AntwoordCounter and verzonden are reset.